The REST callback handlers in ItemCollection and in other scripts carry numbered names such as RestAPICallback10, RestAPICallback2 and RestAPICallback11. These names do not say which API call they serve, which makes the code hard to read and maintain. Each callback should be named after the endpoint it handles.

In ItemCollection, Start calls RestAPICallback10(null) directly. Later, when GameManager.itemCollectionRefreshNeeded and failedAuthtryAgainItemCollection are both true, the same method is passed to RestAPI.singleton.GetPetGambleCollection. The number 10 says nothing about that link. The same numbering shows up elsewhere: RestAPICallback8 for GetPetList, RestAPICallback11 for GetMultiItemList, RestAPICallback2Unlock for PandaUnlock, and RestAPICallback2 for Home. The bare numbers also look inconsistent across files. The handler for GetPetList is RestAPICallback8 in the PandaUIButton scripts but RestAPICallback5 in RankingScroll, so a number tells a reader nothing.

I am renaming each handler after its endpoint, so RestAPICallback10 becomes RestAPICallbackPetGambleCollection. The name has to change at the declaration, at the direct call in Start, and where it is passed as a delegate. Since these are private methods, each rename stays inside its own class. I will apply the same scheme in the other scripts, including LoadFrescaButtonScheme, which has its own RestAPICallback10. Behaviour should stay the same, so the main check is that the project compiles and that no old reference is left, including ones built with new RestAPIReturnCallback(...).